Tidy up the diagnosis-update code in the scan component so it is easier to read and maintain. Today it carries an unused local, a snake_case message variable that doesn't match the surrounding naming, and an exception that is built into a temporary variable only to be thrown on the next line. The cleanup should leave behaviour, log output and thrown exceptions exactly as they are.

The method that starts a device diagnosis update declares `hostCommPN` and sets it to `mAssociatedProjectNode`, and then the code keeps using `mAssociatedProjectNode` directly. The local is probably unused, but I need to search the rest of the method body before deleting it, because if it is read anywhere the build breaks. In the catch block, the error text goes into `my_message`, and that snake_case name is out of step with the camelCase locals around it. I'll rename it to `errorMessage`. The format string stays as it is, and so does the concatenation with `Environment.NewLine` and `ex.ToString()` passed to `PWLog3.Add`, so the logged text does not change.

Further down, in the parent lookup, a `NullReferenceException` with the message "No parent comm/gateway DTM found!" is stored in `null_ex` and then thrown. I'll throw it inline instead. The exception type and message stay the same, and so do the stack trace and the condition that leads to the throw. None of this should change what the method does. A test would pin down that the return value is still false after a failure, that the logged error text is unchanged, and that the same exception type and message come out when no parent comm/gateway DTM is found.